The string helper's method names, such as Ht, wa, wx, wR, Hv and DU, don't say what they do. Call sites in the HTTP/SOAP client, the certificate loader, the XML writer and the lookup client are hard to read and easy to misuse. Every caller should use names that state the operation: empty-or-null checks, UTF-8 and Latin-1 conversion, case-insensitive comparison. Nothing should change in behaviour.

In this client, `Ht` guards the request URL in the send path, decides whether `postToFile` means posting to a file, and checks `responseHeaders` before headers are read from the top of the response file. `wa` turns the response bytes into text for the error log when a post fails. Read beside the other call sites, `Ht` is an empty-or-null test and `wa` is a UTF-8 decode. They are distinct from `wx` and `wR`, which other files use as a Latin-1 string/bytes pair. Mixing the UTF-8 and Latin-1 helpers would corrupt data without any error, so clear names matter most here. I'm renaming the helpers themselves rather than adding wrappers, so the opaque names disappear and nobody keeps calling them.

This is purely a rename. The logic around each call stays the same. `PrepareLogging` still runs before the URL check, and the 1211 and 1212 exceptions and their messages are unchanged. Every caller across the project has to move together, including the other files' `IsPostingToFile` and the `DU` to `EqualsIgnoringCase` comparison, or the build breaks. Existing tests should still pass. Worth pinning down: an empty URL raises 1211, an empty `postToFile` means HTTP, and the response headers are read only when they were empty or null.